The one-time ad setup in the main menu is guarded by a static flag whose name suggests it tracks time-object setup, so readers misread what it protects. A few local names are also vague, and one comment says adding zero gold "changes nothing" when the call actually loads saved values. Names and comments should plainly describe what the code does. Behaviour must not change.

In MainCtr.Awake, ads are set up once per process. Awake checks DataManager.hasInitTimeObject, sets it, and calls DataManager.InitAds(). Nothing in this path touches a time object, so the flag name misleads anyone tracing ad setup. I'll rename the static to hasInitAds in DataManager and update MainCtr. Anything else that reads or writes hasInitTimeObject still needs checking, because a missed reference will fail to compile. The default of false and the set-once guard stay the same, so InitAds still runs only on the first Awake. While I'm in DataManager I'll also initialise leftSeconds from the existing RECOVYTIME constant rather than repeating 1800. It is the same value, so energy recovery timing doesn't move.

In Start, the comment above AddGold(0) and AddEnery(0) claims adding zero changes nothing. The calls exist to pull the saved values into the gold label and nowEnery, so I'll reword the comment to say that. In the method that instantiates the Loading prefab, the local gort becomes rectTransform. GameCtr has similar renames: num becomes level, a capitalised RectTransform local becomes rectTransform, and the temporary flag in Results is inlined. This is purely a readability change, so I don't need a new test. A smoke check should confirm ads still initialise exactly once across scene reloads and the loading overlay still fills the canvas.